The spectator map test today builds its own fake state. It hands a hand-made MyInfoData to Spectator.inst, builds a SpectatorDefaultPanel, and pushes a queued SHIFT_FIELD action. So it checks that the panel draws what it is handed, not that a real observed match reaches the screen. Sibling spectator tests are being moved to drive a real observer room against the game server. This one should do the same. It should check three things: the minimap marks where the real players stand, a move into another player's area shows up as a shared count, and the alive list names the living players.

Right now the test resets EngineLoop and nulls Spectator.inst. It starts the server with the game DB and feeds Spectator.inst.Update a MyInfoData. That data holds two invented players, Alpha in field 26 and Beta dead in field 14, plus invented restricted and will-restrict fields. It then builds a SpectatorDefaultPanel through TestScene_testd and reads GameObject active flags under the minimap's Map_Lumia zones. To fake a move, it enqueues a SHIFT_FIELD BattleActionSet on a fresh SpectatorQueueManager. Every input comes from the test itself. A bug between the server's match and what the spectator UI receives would never show up here.

The other spectator tests (J58, J60, J61) are moving to the Play harness. There, Play.ObserverRoom and Play.Watch(n) start a real observed match with AI players. Assertions read the live UI by path through Play.Shown and Play.Text. The server side is reached through Play.Me.match as a MatchState with MatchPlayer entries. I want this test in the same shape, so the four spectator tests share one way of setting up and one idea of what "shown" means. Keeping the hand-built panel would leave this the odd one out, and it would still need the TestScene_testd scaffolding that the others no longer use.

Since the match is real, I can no longer pick field numbers. The expectations have to come from the MatchState. I read first.FieldType and second.FieldType and check for an OnePlayer mark in each zone. I check that first's mark texture is named "CharEvent_" plus first.Character["activeCharacterSkinType"]. Zone 1 should have no mark. That last check assumes the server never puts a starting player in field 1, which I should confirm. I only need the zone path prefix "SpectatorDefaultPanel/Minimap/Map_Lumia/Zone_N/PlayerMark/", so a small Zone helper returns it.

The old checks for Spr_Warning, SafetyEffect and the corpse marker depended on restriction and death state that I set by hand. A fresh two-AI match won't give those on a known schedule, so I drop them rather than fake them. What a real match does give is movement. I wait with Play.Until, for up to 30 * Play.Second, until second's zone shows a "Players" node instead of OnePlayer. Then I assert that first.FieldType now equals second.FieldType and that PlayersLabel reads "2". That covers both the move and the grouped mark.

There are edge cases. The move is not deterministic in time, hence the bounded wait. Second might move too, but comparing field types after the wait handles that. If one AI kills the other before they meet, the test could fail. That depends on how the server's AI behaves, and I still need to check it.

Last, I press SpectateCommonUI/Btn_Alive and wait for the Spectator_AliveList grid to show UserListInfo_02. Its two Label_Name texts, sorted, should be AI_1 and AI_2, and UserListInfo_03 should not exist. This pins the alive list to exactly the two real players and not a stale or padded list. The Play harness and the GameServer namespace have to provide ObserverRoom, Watch, Until, Shown, Text and Press, and Shown should return null for inactive or missing nodes.